The guild tests check only the data behind the guild window: the found guild, the member keys, the master and sub-master flags, and the rank order. They never check what the window actually displays. A wrong name, a missing chief title, a bad member count or a mislabeled rank row would all pass unnoticed. The tests should confirm the visible text: the office search box, the lobby tab's guild info, the member rows with their chief and sub-chief titles and ribbon, and the popup's top-rank list. That way a regression in the display fails the build just as a data regression does.

The tests in GuildJobsTests already drive the guild window through the lobby scene. They use `Part` to find a child GameObject by path, `Tap` for buttons and `Settle` to let the server calls finish. The asserts then read fields by reflection: `masterKey` on MyGuild, `isMaster` and `isSubMaster` on GuildType, the search result list from `DataRef`, and the `key` and `rank` of the top guilds. Everything the player would see in the UILabels goes unchecked, so the data layer could be right while the window shows the wrong thing.

The first step is a small helper beside `Part` that returns the `text` of the UILabel at a path. Comparing label text is the most direct statement of what the screen shows. Poking at the view-model again would just repeat the existing reflection checks. For expected strings I build them from `Localization.Localize` with the same keys the window should use, such as UI_LABEL_GUILD_MAIN_LOBBY_CHIEF_TITLE, UI_LABEL_GUILD_MANAGE_MEMBER_COUNT and UI_LABEL_GUILD_CHIEF_TITLE. That way the test stays correct if translations change, while a wrong key or a missing format argument still fails.

In the join flow I need the master's nickname after switching users. I capture `Root.Instance.UserInfo.Nickname` while still logged in as master, before `Login("member")`. For the office search, I select the editbox, send "Knights" with a newline to submit it, and settle. Then I assert two things: that `GuildService.findGuildByName` appears in `server.Calls`, and that the grid row keyed by the guild key has the name label "Knights". Checking the server call matters because the list could already hold Knights from the earlier data load, and then the label check alone would prove nothing about the search.

After joining, I check the active lobby tab:
- The guild title is "Knights".
- The chief line is formatted with the master's name.
- The member count is formatted with "2/20". Two members are expected; the 20 is probably the cap for a level-one guild, which I should confirm against the table data.
- The level label reads "Lv.1".

Then I tap the member tab. The master's row should read "Lv.1 " plus the name, show the chief title, and have the ribbon active. The member's own row should have its Chief part inactive. Rows are looked up by user key under the grid, so this depends on the grid naming its children by key, which the existing manage-row lookups also seem to assume.

For the sub-master case, the applicant's lobby should show the sub-chief line with its own nickname. In the manage view, its own row should carry the sub-chief title with the ribbon hidden, since the ribbon is the master's alone. That edge separates the two titles. The existing kick-button check stays as it is.

For the rank popup, I read each top guild's rank label and the second word of its name label. The name label probably has a prefix before the guild name; I am inferring that from splitting on a space, and I should confirm it against the prefab. The result should be "1 C", "2 A", "3 B", matching the reflected order already asserted, so the display and the data are pinned to each other.